When a PHP request fails, or the server answers with something that is not base64, the Lua callback is never called with the reply. Lua code waiting on that callback stalls. The wanted behaviour is that every queued request still calls back, in order. A failure should come with status 0 and the raw response text, so the game can recover and later requests keep flowing.

Right now the response handler runs Convert.FromBase64String on the result for every answer, whatever the status. A failed request's error text, or a body that is not base64, throws a FormatException. The outer catch takes it, so requestCbFun is never called. My fix is to start from the UTF-8 bytes of the result and decode base64 only when statue is 1. A FormatException there drops statue to 0. This keeps the callback signature the same and gives Lua something readable. The other option is to report an error some other way, but then Lua would have to handle two paths. While I'm here I'm changing the serializer to return ms.ToArray() instead of GetBuffer(), because GetBuffer returns the whole backing array, and the unused bytes past the written length would get sent as well.

The test should first send with no server reachable and expect a "0:" callback. Then, with the server up, it should send valid, not-base64, and valid requests in a row. The output should match the order 1:first, 0:not base64!, 1:second, which shows the raw text comes through and the queue keeps going.